When a wrapped list of MessageFilter is assigned to a slice of itself, the slice bounds are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should honour start, length and step exactly as assigning from any other sequence does, so that Python slice semantics hold.

Today the slice-assignment path checks whether the source object is the list itself via object.ReferenceEquals. If it is, the method never reads start, length or step. With a negative step it calls ReverseFromSrc on the whole list, and otherwise it writes every slot back with its own value. Both branches return 1 early. The special case exists so that elements are not read after being overwritten, but it throws away the slice semantics. A self-assignment to a partial or stepped slice therefore gives the wrong result.

The fix is to snapshot the list into a new List<MessageFilter> and reassign obj to that copy. Execution then falls through to the normal IEnumerable path, so the usual bounds and length checks apply. I prefer this to hand-rolled reverse logic because only one code path remains. The sibling wrappers for GlyphInfo, MutationRecord and the Color and IInterpolationColor arrays have the same pattern and get the same treatment. The no-longer-called ReverseFromSrc probably needs a look too. Tests should cover a partial slice with positive step, a negative step over a sub-range, and a step over the full list, each compared against the result of assigning an equal but separate list.